Several test classes each build their own backend client for the seeded customer Olena, "signed in from another phone". This file has a private helper for it. Other test files repeat the same construct-and-log-in steps inline, and one of them never checks that the login succeeded. The copies can drift apart: credentials, the assertion, or the client type could change in one place and not the others. I want a single shared way for any test to get Olena's backend client, already logged in and with the login asserted, so every test that needs her uses the same steps.

Right now this test class has a private static `Olena(AppSession app)`. It creates a `DataManager` against `app.Backend.Url`, asserts that `LogIn("olena@example.com", "secret123", null, string.Empty)` returns true, and hands back the client. Four tests call it: the top-up check that reads the Main account balance, the cards/settings test, payment history, and history/chart. Other test classes do the same two lines by hand. One of them calls `otherPhone.LogIn` without asserting the result, so a failed login there would only show up later as a confusing backend error.

The natural home is `AppSession`, because every caller already has an `app` and the helper only needs `Backend.Url`. That session class already owns `SignIn` with the same default credentials. I'll add an instance method `OlenaOnAnotherPhone()` next to `SignIn`. The name tells readers this is a second device and not the app under test. The session file may not import the FrontendCommon or Xunit namespaces, so I'll write `Norrivio.Chargers.FrontendCommon.DataManager` and `Xunit.Assert` fully qualified rather than guess at its usings. I could instead make the private helper here public static, but then other test classes would depend on this one, which is worse than putting it on the session.

Here the private helper goes away and the four call sites become `await app.OlenaOnAnotherPhone()`. The nested await in the top-up test stays as it is. In the other files the inline construction is replaced the same way, and the assert-less site gains the login check for free. That is a stricter behaviour, but it is the intended one. The tests themselves are the check: the same assertions should still pass. If Olena's seeded credentials were broken, each test should now fail at the login assert.